The CTI server code uses an identifier, CRM_CODE, for the number ten in places that have nothing in common. These include the logout wait bound, a length check on the special-audio array, polling loops and zero-padding of dates. The name says nothing about any of these limits. Each place should show its real value so the limits can be read and reviewed.

CRM_CODE stands in for ten everywhere it appears. A comment elsewhere says "With CRM_CODE at 10", so using the literal keeps behaviour the same. The uses are unrelated:
- In the Cygnus device open path, it bounds how many times waitForReply is called while a logout reply is pending.
- In the special-audio logging, it is the threshold that lets the 11-placeholder format read special[10].
- In other files, it is a sleep length, a poll count and the below-ten zero-padding test.

One shared name links limits that should change independently and hides what each means. Writing 10 at each site, with matching comments, makes every site read on its own.

The array check must stay strictly `special.Length > 10`. Using `>=` would index past the end for a 10-element array. The logout loop should still stop after 10 waits even if replyPending never clears.

I still need to find any remaining references before deciding whether the CRM_CODE definition can go. Tests should pin down:
- the logout bound of 10 waits;
- logging with 10- and 11-element arrays;
- HHMM padding at hour 9 and 10.